The stream classes in the servlet package wrap each array in an explicit object cast every time they copy bytes with java.lang.System.arraycopy. The casts add noise to simple buffer copies and make the code harder to read. I want them gone, with copy behavior left exactly as it is.

In this file's read paths, bytes are copied out of the internal `_buffer` starting at `_pos` into the caller's `b` at `offset`. Before each call to java.lang.System.arraycopy, both `_buffer` and `b` are cast to System.Object. Both are already arrays, and arraycopy takes object parameters, so they convert implicitly. The casts carry no meaning. I'll drop them so the calls read like plain array copies. The bounds checks stay unchanged, as do the "NOTENOUTHDATA" exception, the `rbyte` clamp with its -1 return, and the `_pos` advance.

The same pattern appears in the packet reader, the chunked input and output streams, and the zip buffer growth, so I'll clean those up together. The chunked input also has a redundant `(int)` on `bytesavailable`, which is already an int. I don't expect any behavior to change. Existing read and write round-trip tests should still pass, especially partial reads near the buffer end and reads across chunk boundaries.